The generated message classes build their field and class descriptors by calling the `Fdef` and `Cdef` constructors with named arguments, and the parameter names used disagree from file to file. This file uses `name`, `fieldType`, `id`, `isMandatory` and `isList`. Other files use `readWrite`/`linkOnly`, `fieldName`/`fieldId`, or `isList`/`isCustomEnum`. At most one set can match the real constructor, so the code is fragile or fails to compile whenever those parameter names change. Every descriptor call should depend only on argument order, and each field should keep the values it reports today.

Each message class overrides `getFieldDef`, which switches on a bucket and then on `fieldId` and returns a new `XmlManagedMsg.Fdef`. It also overrides `getAllFields`, which appends one `Fdef` per field to the base list. In this file every call passes five named arguments in the same order: `name`, `fieldType`, `id`, `isMandatory`, `isList`. The last two are always `false` here. The fields covered are filePath, user and client; the warning and error code, message and dataGUID group; and releaseId, startSP and endSP.

The problem is that the parameter names in these calls are not a property of the data. Other generated classes call the same constructor but label the two trailing booleans `readWrite`/`linkOnly` or `isList`/`isCustomEnum`, and label the first three `fieldName`/`fieldType`/`fieldId`. They can't all be right. So these files probably either fail to compile against the current `Fdef` signature, or break the next time a parameter is renamed. The `Cdef` calls using `xmlTag`, `xmlNamespace` and `classNumber` have the same weakness. Positional arguments depend only on types and order, and those look stable across every caller, so I'll switch to them everywhere. The other option would be to settle on one set of parameter names and rewrite every caller to it. That still ties every generated file to names that evidently drift, so I won't do it.

The real risk is order. Named arguments can appear in any order, while positional ones must follow the constructor declaration. In this file the named arguments already appear as name, type, id, then the two flags, which matches the positional order the other files use. Both flags are `false` here, so swapping them couldn't change anything in this file. That isn't true elsewhere: calls like `true, false` for appsRequireAttention and `false, true` for the enum fields in `AssocMAWithStoragePoolReq` only keep their meaning if the written order matches the declared order. I need to check each of those against the actual signature and not assume.

There are smaller points too. This file passes ids as plain int literals, while other files use a `u` suffix. A constant int that fits should convert to the uint parameter implicitly, but I should confirm it compiles cleanly. Some callers pass only three arguments, so the trailing flags are probably optional or there is an overload. Positional calls with three or five arguments should still resolve, but I'll check that no overload turns ambiguous. The comment near `errorMessage` requires its `wstring_` type to stay identical between `getFieldDef` and `getAllFields`. That type stays as it is, and only the argument labels go.

Beyond this file, every generated message class that builds an `Fdef` or `Cdef` with named arguments needs the same treatment. That includes the one with appsRequireAttention and `AnalyticsSubclientProp`. Whatever template or generator emits these classes probably needs the same change, or the named arguments will come back on the next regeneration. That still needs a look.

A test should check, for each class, that every id listed by `getAllFields` returns a `getFieldDef` result with the same name, primitive type and boolean flags. That pins down the `wstring_` on `errorMessage` and catches any flag swapped during reordering. It should also check a few known values against fixed expectations: `sharedBackupLocations` with its first flag `true`, `accessType` with its second flag `true`, and filePath as `string_` with both flags `false`. That way a wrong positional order can't pass just by being consistent in both places.